Most of the PvP tests, such as give-up, challenge share, AR quit and the emoji reaction, drive the game by calling window handlers directly (for example "call ARWindow.OnClickQuit"). A test written that way still passes when the button is missing, hidden, renamed or no longer wired to its handler, so it does not prove a player can actually do the thing. Where a real button exists, the tests should press it through its place in the window hierarchy. That way a broken or unreachable control fails the test the way it would fail for a player.

Today the PvP tests lean on the "call Window.Method" command. The GiveUp sequence pauses with OneVsOneGameWindow.OnClickPause. The share-challenge test uses FinalResWindow.OnClickShare and ChallengeOverWindow.OnClickBack. The AR test quits with ARWindow.OnClickQuit, and the emoji test uses OneVsOneGameWindow.OnClickEmoji and EmojiWindow.OnClickLaugh. Each of these invokes the handler as a plain method. The runner never checks that a button for it exists, that the button is active, or that its onClick points at that handler. The assertions only look at what happens afterwards, so a broken binding in the prefab would go unnoticed.

The fix is to use the "click Window/path" form, which the tests already use elsewhere, for example "click TopWindow/settingBtn". I need the real child names: pause, share, back and quit, plus BtnEmoji for the emoji button and laugh inside EmojiWindow. The casing is inconsistent between them, so I have to copy each name exactly as it appears in the hierarchy rather than guess. I considered keeping "call" and adding a "screen" assertion that the button is listed. That would only show the button is present, not that pressing it does the right thing, so a real click is the stronger check.

Not every call can move yet. TipsDoubleButtonWindow.OnClickRight in GiveUp, LobbyWindow.OnClickHead and ProfileWindow.OnClickChallengeRecord in the challenge test, and HomeGamePanel.OnClickAR stay as calls for now. Whether each has a clickable path I can rely on still needs a look. Converting them blindly risks tests that fail for reasons unrelated to what they check.

The same conversion runs through the other job tests, and some of them need more than a rename. AllBonusWindow.OnClickClose becomes a click on AllBonusWindow/close, and the bonus page opens through HomeWindow/MatchPage/leftPanel/spineBonus. Some tests must now navigate to the right page first, with HomeWindow/RankToggle or HomeWindow/InboxToggle, because a click needs the page visible where a call did not. The room-join path gains a content level. The start test now expects BtnGuest to be absent, since login runs by itself at first. I should also confirm that "click" fails loudly on a missing or inactive path. If it silently does nothing, these tests would just fail later with a less obvious cause.

The existing assertions stay as the checks. The emoji test still requires selfEmoji to be active in OneVsOneGameWindow after the laugh click. The AR test still expects "windows: AR" and then Home after quitting. The challenge test still sees ChallengeGame and then ChallengeOver. Each of these now also proves the button path is reachable.